Two names in this utility class hide what they mean. The local flag that records whether the stop changed by name is called `where`. The `DummyData` parameter that picks the sample route is called `fake2`. A reader has to trace each one to learn its purpose. Please give both descriptive names. Behaviour must not change, and callers that pass the sample-route argument by position must keep working.

In the announcement method, `where` starts false and becomes true only when `currentlySpokenStop` differs from `model.Name`. It is then combined with `e.AnnounceChange` to set `result.AnounceMe`. So it is really a "stop changed" flag, and `stopChanged` says that directly. In `DummyData`, `fake2` chooses between `TestData.GetBusStopModelsNearFenmenix` and `TestData.GetBusStopModelsAroundOffice`, with the office route as the default. Naming it `nearFenmenix` matches the list it selects, so the ternary reads plainly. I'm only renaming, not restructuring. I could fold the flag into the if block, or replace the boolean with an enum for the route, but either would change the shape of the code or the public signature more than this cleanup needs. The existing comments already explain intent.

The local rename can't affect anything outside the method. The parameter rename is different. The type and default stay the same, so positional calls keep compiling. Any caller that passes it by name, as `fake2:`, would break, so I still need to search the project for such uses. I'll also leave the misspelt `AnounceMe` as it is, because it is a member on the result type and renaming it reaches beyond this file. Tests should confirm that `DummyData()` still returns the office route and `DummyData(true)` the Fenmenix one. They should also confirm that a repeat of the same stop name still leaves `AnounceMe` false.